The Expenses report still uses the old shared helpers for the program language, the connection string, the data provider and error messages. The other reports (payments, income, invoice) have moved to the current shared members, so Expenses is now the odd one out and probably no longer builds against the shared code. Expenses should read the language, connection and provider the same way as the other reports, and report errors the same way. It should keep its present behaviour: the same captions, the same queries and parameters, and error message 76.

In its constructor, Expenses takes the language index from the parameterless ProgramLanguage() call. It uses that index twice: to pick a UI culture name from a four-entry array (the current culture, en-US, ar-EG, fr-FR) and to select captions. It then sets both SqlDataSource objects from srv.strConnection and globalProviderName and gives them their Fico queries and the DateFrom and DateTo parameters. Any exception inside the Try goes to MessageBoxManagment with message 76. InitializeComponent also sets SqlDataSource1.ProviderName from globalProviderName.

The sibling reports are switching to DDB.Generals.CurrentLang, GetSrv.GetConnString and ShowMessage. PxPayements already sets "System.Data.SqlClient" as its provider literally. Expenses is probably broken for the same reason as the others: the shared members it depends on have been renamed or retired. I need to check in the shared module whether ProgramLanguage(), strConnection, globalProviderName and MessageBoxManagment still exist. Either way, every report should go through the same accessors.

The fix is to rename the members, not to rework the report. CurrentLang replaces ProgramLanguage() in both places: the array index and the Select Case. The Case branches stay as they are. srv.GetConnString replaces srv.strConnection for both data sources. ShowMessage(76, …) replaces the old message call and keeps the same number and text. For the provider I use the literal "System.Data.SqlClient" rather than keep a global. That matches PxPayements, and these queries target SQL Server anyway. The one risk is a deployment that set globalProviderName to something else. PxPayements reads its stored procedures through a SqlClient data source, so that seems unlikely. InitializeComponent gets the same literal so the designer path no longer depends on the global either. Otherwise it could fail before the constructor's Try runs.

Some edge cases carry over unchanged. A CurrentLang value outside 0 to 3 still throws at the array index, before the Try, so construction fails, and the comment says so. CurrentCulture is still restored to the thread's own culture, and only CurrentUICulture follows the language. The select commands, the inclusive date bounds, the ftype filters and the parameter expressions all stay as they are. I still need to confirm that GetConnString returns the same connection that strConnection returned, and that ShowMessage takes the same three arguments as MessageBoxManagment.

A test should build Expenses with CurrentLang at each value from 0 to 3. For each one it should check the resulting CurrentUICulture and that CurrentCulture is unchanged, and check the Case 0 captions such as "Amount" and "Date". It should assert that both data sources carry GetConnString's value and the provider "System.Data.SqlClient". A forced failure inside the Try should go through ShowMessage with 76. A CurrentLang of 4 should make the constructor throw.